When the bank gateway returns statement streams without their own names and the caller passes an output folder (a path ending in a separator), each stream should be written to its own numbered file in that folder. Today the second unnamed stream ends up in the first stream's file. The account number's '/' and the default date text also leak into the generated name and break the path. The wanted file name is the account with '-' in place of '/', the from and to dates as yyyyMMdd, the format, and a counter from 1. This matters because statements are being lost or written to the wrong place.

In the statement export, the loop over result.Streams writes its result back into outputPath. For a stream with a ShortName it resolves the name inside the folder of outputPath. For an unnamed stream it builds "{Account}_{DatOd}_{DatDo}_{Format}_{suf}" only when Path.GetFileName(outputPath) is empty. Once the first unnamed stream has set a file name into outputPath, that check fails for the second one. The second stream is then copied into the first stream's file, so no file name ever gets the counter 2. The same happens to an unnamed stream that follows a named one. On top of that, the account "1001/0100" is put into the name as is, so its '/' becomes a path separator. The dates use their default text, which probably holds separators too.

I'll keep outputPath as the caller gave it and work out a separate filePath for each stream. The other option, restoring outputPath after each pass, is harder to read. For the account I'll replace '/' with '-', format both dates as yyyyMMdd, and guard the account with a null check. Path.GetDirectoryName can return null, for example for a root path. So both the numbered path and CombineInFolder should fall back to an empty folder in that case.

Right now result.Streams is disposed only when every copy succeeds. If CombineInFolder throws for an escaping name, or a copy fails, the streams stay open. I'll move the disposal into a finally block around the loop.

In the tests, the gateway that returns "../escaped.csv" should become one that takes any list of short names and gives stream i the single byte i. The escaping test stays as it is, using the name list. A new test registers two null names and asks for account 1001/0100 from 2026-12-01 to 2026-12-03 in csv into a fresh folder. It should find 1001-0100_20261201_20261203_csv_1 holding byte 0 and _csv_2 holding byte 1. That checks the naming, the counter and that the second stream does not overwrite the first.